The mine-battle rob result screen still looks up its win and loss tips by the old string dictionary keys, MineBattleWinRob and MineBattleFaileRob. The rest of the UI now uses the reorganised mining-specific entries. This screen should follow suit so the correct localised text appears.

MingBattleRobUI picks its tip from Table<StrDicField> by casting a STRDIC_TYPE value to int. On a win it uses MineBattleWinRob, formats in the owner's name and shows nRobCount as the amount taken. On a loss it uses MineBattleFaileRob with the owner's name, and the amount always reads 0. The string dictionary keys are being renamed and regrouped across the project. The capture screen, for example, now uses MiningCaptureWin, MiningCaptureProtect and MiningCaptureFail. So this screen should use the matching mining rob entries, MiningRobWin and MiningRobFail. Otherwise it fails to compile or shows the wrong row.

I'm keeping the surrounding logic untouched. Only the two lookups change. Both new entries probably still take one placeholder for the owner's name, and that is worth checking in the dictionary data. If either one lacks it, string.Format will drop the name. A test should open the screen for a win and for a loss. It should check that each tip shows the expected text with the owner's name, and that a loss still shows 0 taken.